Two things go wrong around the garage repair. When a repair finishes, the car is not put back at the place and heading it had when the garage opened; it stays wherever it ended up. Also, if the player is still standing at the repair spot, the repair prompt and the mechanic setup can start again while a repair is already running. Separately, a collision whose contact normal points away from the car's centre can lower the saved damage value. The car should return to its pre-repair pose, a repair should not restart mid-way, and hits should never reduce damage.

At garage start, `transVehical` is assigned `vehical.transform`. That stores a reference to the live Transform, not a copy of its values. When the repair ends, the code writes `transVehical.localPosition` and `transVehical.localEulerAngles` back onto `vehical.transform`. Both are the same object, so the car just gets its current pose again and the restore does nothing. The fix is to capture the values themselves. I'll keep two Vector3 fields, `transVehical` for localPosition and `transVehical_rot` for localEulerAngles, fill them at start, and assign them back at the end. I'm keeping Euler angles instead of a quaternion because the restore already writes to localEulerAngles, so the round trip stays in the same representation.

In `Update`, the arrival block checks coins, `Human_posSet.isReach` and the `isbtntxt` latch. None of those says whether a repair is already in progress. `isprocess` is probably the flag for an ongoing repair, so I'll add `!isprocess` to the condition and update the comment. I still need to look at where `isprocess` is set and cleared. If it is never reset once the repair ends, the next arrival would be blocked for good.

In the damage controllers, `hitMagnitude` is velocity times the dot product of the contact normal with the car-to-contact direction. It goes negative when the normal points away from the centre, and that unclamped value is added to the stored PlayerPrefs damage. I'll add `Mathf.Max(0f, hitMagnitude)` in each controller, and I need to check every controller variant, not only the first two. The collision test should include a contact whose normal points away from the centre, for example at (0,0,9) with a forward normal. It should assert that the saved damage never drops below its value before the hit.